When an Android in-app purchase completes, the game reports it to the backend with only the product buy string. The backend has no way to tell which of these purchases came from a player whose stored "IsFake" value is set. Every real-money commit, for all three Android products, should also carry that stored value, so the server can keep those transactions apart.

Right now the Android purchase handler checks `transaction.productId` against `Common.skuIdentifiers[0]`, `[1]` and `[2]`. Each branch sets `PurchaseDone` and `LastPurchaseAmount`, and the last two also set `IsAdEnabled` to false. Every branch then calls `PHPHandler.CommitRealMoneyTransaction` with just `PlayerData.GetAndroidProductsBuyString(transaction)`. Any other product falls to the else branch, which only logs an error. I want each of the three commits to forward `EncryptedPlayerPrefs.GetInt("IsFake")` as a second argument. That means `CommitRealMoneyTransaction` in `PHPHandler` has to grow a matching int parameter and send it along with the buy string.

I'm reading the pref here at the call site rather than inside `PHPHandler`. That keeps the request builder from reaching into stored prefs on its own and keeps the value visible where the purchase is handled. It does mean every caller has to change. Other callers of `CommitRealMoneyTransaction`, such as a possible iOS path, still need a look so that none is left on the old signature.

If the key was never written, `GetInt` probably returns 0, and I need to confirm what `EncryptedPlayerPrefs` actually returns in that case. A test should check three things:
- each of the three SKUs passes the current stored value through, whether it is set or unset;
- the buy string itself is unchanged;
- the unknown-product branch still commits nothing.